The agent service tests are flaky. The SMTP test sometimes fails because it configures and uses the local SMTP helper process before that process is listening on its port. The shutdown-command test fails at times because it asserts that shutdown.qwa is already gone the moment the worker stops. Both tests should pass reliably without weakening what they check.

In the SMTP test I start the helper process, begin reading its output, and go straight to building EmailServerOptions with 127.0.0.1 and the port. Nothing waits for the listener, so a slow start turns into a connection failure. I will poll a small CanConnect helper, which opens a TcpClient and treats a SocketException as "not yet". It runs up to 50 times with 100 ms sleeps, then carries on either way so the real assertion still reports the failure. I prefer this to parsing the helper's stdout for a ready message, because the port check doesn't depend on the output format. TcpClient and SocketException probably need System.Net.Sockets imported.

In the shutdown test, run.Wait and the cancellation check already pass. The monitor deletes the command file only after it has run the command, so the worker can stop first. I will use SpinWait.SpinUntil with a 5 second limit. The file must still disappear, only not at the same instant.